The linear scale configuration code carries needless temporaries. CreateScaleViewModelAttributes builds a local list only to return it on the next line, and ExchangeScaleConfiguration copies the lexicon into a second variable before using both names. This makes the code harder to read. I want it tidied with no change in behaviour, matching the same cleanup elsewhere in the analog input code.

Right now CreateScaleViewModelAttributes puts the Slope and YIntercept view-model attributes into a local named attributes and then returns it. ExchangeScaleConfiguration assigns lexicon to scaleLexicon, reads the Slope and YIntercept keys through scaleLexicon, and calls ExchangeConfiguration on lexicon. Both names point at the same object, so the alias adds nothing. It also leaves a line of trailing whitespace behind. Nothing is wrong at runtime. The trouble is that a reader stops to ask whether the two names differ. I'll return the list initializer directly and read the keys straight from lexicon. The same pattern is being cleaned up in the voltage sensor exchange, the waveform metadata code and the memento factory, so this keeps things consistent.

I considered a smaller fix that keeps the temporaries and renames them. That still leaves a copy with no purpose, so removing them is cleaner. The attribute order and the NumericTextBoxInteractionModes.TextInput mode stay as they are, and so do the export/import calls. No other code needs to change. Existing tests are the guard. A round-trip export and import of Slope and YIntercept, plus a check that both attributes come back in order, would pin down that behaviour holds.